On a list whose grid is sorted on more than one column, Delete removes the wrong record. Instead of the row chosen in the grid, it removes the row that sits at the same position in the unsorted table. Deletes must hit exactly the row the user chose, whatever sort the grid has, including multi-column sorts such as "fDescription , fCode ASC".

Before deleting, the code builds a separate DataView over the table with the grid's RowFilter, a sort, and only Unchanged rows. It then uses grid positions to index into that view. For this to work, the view's order must match the grid's. Today the sort string is reduced to a bare name: '[' is trimmed from the start, "ASC" and "DESC" are removed, the ends are trimmed, and ']' is trimmed from the end. The result must then be a single existing column. A two-column sort leaves "fDescription , fCode", which names no column, so the view is built unsorted and positions point at different rows. A single-column DESC sort is also wrong, because the view gets the stripped name and sorts ascending.

I'll apply the same validation the window check uses. I'll also strip inner spaces, split on commas, and require each part to be an existing column. If any part fails, `sort` is cleared. The view is then given `sort` itself rather than the stripped string, so direction keywords and column order survive. Stripping spaces would break column names that contain spaces: those then fall back to no sort, where before a single-column sort on them was kept. The test should sort on "fDescription , fCode ASC", choose MARTIN's row at position 3, delete, and assert that the single deleted row sent to the server is MARTIN.